The device-state helpers for the D8D9 hardware in T9_ControlCenter all name their on/off parameter "Mute". That name makes sense for audio but not for wireless LAN, Bluetooth, 3G or the touchpad. Anyone reading or changing these methods is left wondering whether "true" means muted, disabled or enabled. The parameter should be renamed in each of the read and set helpers for these devices so that it plainly stands for the device's on/off state. Behaviour, return values and the port traffic must stay exactly as they are now.

Each of the D8D9 getters reads one byte from port 0x223 after initialising through Driver_InitializeWinIo. These are WireLanState_D8D9, BlueToothState_D8D9, G3State_D8D9 and TouchPadState_D8D9. Each tests a bit or a value and writes the result into a ref bool called Mute. Wireless is bit 0, Bluetooth is mask 2 and 3G is mask 0x80. The touchpad compares the whole byte against 0x00 and 0xFE. The setters SetWireLan_D8D9, SetBlueTooth_D8D9 and SetTouchPad_D8D9 take a bool, also called Mute, and use it to pick what gets written. The wireless and Bluetooth setters do a read-modify-write on the shared byte. The touchpad setter sends 0xA0 or 0xA1 as its last byte.

The problem is only the name. "Mute" was probably carried over from an audio helper, and on these methods it reads like the opposite of "enabled". Take (TEMP_BYTES & 1) == 1 setting Mute to true. Someone reading that could wrongly take a set bit to mean the radio is muted or off, when the code just reports the bit. A neutral name like State says "this is the device's on/off value" and assigns no meaning beyond what the bit test gives.

I am renaming the parameter and nothing else. I considered names such as Enabled or IsOn, but those would claim a set bit means "on". That holds for the wireless bit, given the comment's example that turning wireless off clears bit 0. For the touchpad, though, 0x00 maps to true and 0xFE to false, and I won't assert a semantic I haven't checked against the hardware. Changing the type to a nullable or an enum is also out of scope. So is reworking the touchpad getter, which leaves the caller's value unchanged on other bytes. Doing either would change behaviour, and the goal here is readability only.

Edge cases come down to keeping the bodies exactly as they are. The touchpad getter must still return true without touching State when the byte is neither 0x00 nor 0xFE. The comment describing that needs its reference updated from Mute to State, and nothing more. The read-modify-write masks (255 - 1 and 255 - 2) stay as they are. In SetTouchPad_D8D9, both branches still send the same two writes before the differing final byte. Every getter still returns false when initialisation fails.

In C#, a parameter name is part of the call surface only for named arguments. These methods are private, so the callers are all in this class. Positional calls with ref or plain arguments are unaffected. I still need to search the file for any call that uses Mute: as a named argument, because that would stop compiling. Any audio-related method that really does mean mute keeps its name; I only touch the D8D9 device helpers listed above.

A unit test would have to mock the port driver. Useful checks are as follows. A byte of 0x03 fed to the wireless setter with false writes back 0x02. The Bluetooth getter reports true only when mask 2 is set. The touchpad getter leaves a preset value alone for bytes other than 0x00 and 0xFE, yet still returns true. Most of all, a clean build confirms the rename didn't break any caller.